The item info panel shows an item's group and sub-group as bare names, so callers cannot tell which group or sub-group record an item belongs to. The panel should carry each group and sub-group as an ID paired with its name, the way the inventory unit already is, so consumers can identify and link them reliably.

The SelectItemInfoPanel query already joins MstItemSubGroup through MstItem.SubGroupID and MstItemGroup through MstItemSubGroup.GroupID. It returns only MstItemGroup.Name and MstItemSubGroup.Name, though. The code that reads it assigns those names as plain strings to property.ItemGroup and property.ItemSubGroup. The inventory unit is handled differently: the query returns InventoryUnitID with InventoryUnitName, and the reader calls SetValue with both. I want the group and sub-group to follow that same ID-and-name pattern. The IDs are already reachable through the existing joins, so no extra join or separate lookup is needed.

I'll add ItemGroupID, taken from MstItemSubGroup.GroupID, and ItemSubGroupID, taken from MstItem.SubGroupID. I take the sub-group ID from MstItem rather than from the joined row. That way the ID survives even when the left join finds no sub-group row. In that case the name and the group columns come back null.

The reader switches to SetValue for both. The properties themselves have to become ID/name types, so every other place that uses ItemGroup or ItemSubGroup as a string probably needs a look. A test should cover four cases: an item with a group and sub-group, an item whose sub-group has no group, an item with no sub-group at all, and a check that the IDs and names are paired correctly in each.